Nothing checks which scene object `_NormalObj` registers with Lab3D when another GameObject has the same name. A lookup by name could pick the wrong one. A regression test should pin down that the component registers the object it sits on, and leaves the other object's name alone.

The Lab3D tests build scene objects and step the player loop, but none of them has two GameObjects sharing a name. If `_NormalObj` or Lab3D resolves its object by name instead of using its own `gameObject`, it would bind to whichever "Npc" it finds first. I still need to check how `_NormalObj` registers itself. Only a test is needed here, not a production change, because the wanted behaviour is simply to use the component's own object.

The test resets `PlayerLoop` and calls `Lab3D.Init`. It creates the unrelated "Npc" first, so a first-match name lookup would land on the wrong object. It then gives the second "Npc" a `Rigidbody` before adding `_NormalObj`, since the component probably depends on one. After one `PlayerLoop.Step`, it asserts with `Assert.Same` that `labObjs[0].gmeObj` is that exact instance, not just an equal one. It also asserts that the other object is still named "Npc", so the duplicate is not fixed by renaming it.